On platform 0, talking to an NPC about a quest the character has already accepted opens the quest window on the temporary-quest list. The player never gets the option to hand the quest in from that talk. The window should open on the accepted list, with Hand in offered, whenever the talk concerns an accepted or completable quest. Quests talked about from the temporary list should still open on that list.

Separately, the test named after travelling through the ferryman never travels. Taking the ferry from Tull to Riverside needs real coverage.

NotifyTalk records the quest to show in mCurShowQuestId, sets mState, opens PQU_Quest and pushes GEUINpcTalkOpen. Today mState is always EQuestListState.TempQuests, whatever bTalkInTemp says. So a talk about an accepted quest lands on the temporary list, and PQU_Quest probably has no Hand in to offer there. The caller already passes bTalkInTemp and also sends it as the trail flag in the event. The smallest correct fix is to choose the state from that flag: TempQuests when it is true, AcceptedQuests otherwise. I could look the quest up in the character's slots to decide, but that would duplicate what the caller already knows and could disagree with the flag the event carries. I'll update the doc comment to say which list is chosen.

In the tests, Q8 gets an assertion that the quest window's b_track reads "Hand in" once l1 shows "The Elder's Summons". The existing checks stay as they are: the bquit click, QuestProgress[4001] equal to 1, and the return to MainWindow. I'll rename the test to match what it actually covers.

Travel needs its own test with a fresh character. While Tull still has quests for the character, his quest talk comes first on platform 0 and the menu never shows. So the test clears QuestSlots and marks 4001, 4002 and 4003 done. After that the test:
- talks to Tull and checks his line about the ferry;
- clicks Travel and waits for the Riverside item row;
- clicks Riverside and polls, up to 40 half-second waits, for MapId 2;
- asserts the map ID and waits for the radar to name Riverside.

This checks both the server-side move and the client's view of it.